Several places strip a trailing number from IMAP folder names, such as turning "Sent Items 12" into "Sent Items". Each copy leans on a caught exception when the name has no space. I want one clear, shared rule with the same results and no exception-driven flow.

Today each folder-naming path repeats the same block. It parses the text after LastIndexOf(" ") and cuts at that index, all inside an empty try/catch. With no space, LastIndexOf gives -1, so the whole name is parsed. If that whole name is numeric, Substring(0, -1) throws and the catch leaves the name as it was. The intended behaviour only emerges from an exception, and the bare catch could hide any other fault. I'll write one static helper that checks for -1 explicitly before cutting. That keeps the results the same, including leaving a bare "12" untouched.

Every copy in the other file's folder loops has to call it. There are at least four, so I need to check them all. A test should pin these cases: "Sent Items 12" becomes "Sent Items", "12" and "Inbox" stay unchanged, and a trailing space ("Inbox ") stays unchanged because an empty string doesn't parse. A negative suffix such as "Folder -3" is still stripped.